Asking `MetaDataOld.getMetaData` for the metadata of a raster that has no known metadata file beside it should simply return null. Today it can throw instead, depending only on the file's name: a path containing "imagery.tif", a name with fewer than two underscores, or a very short name. `readMETADATALandsatMETFile` also fails on a Landsat TM MTL file that lists only some of the nine band slots. Callers probe arbitrary rasters, so these calls should return null or the listed bands rather than crash. The fixes need tests, along with one that pins the Pléiades DIM image pattern.

`getMetaData` works through a fixed series of probes, each looking for a sensor-specific metadata file next to the raster. Several probes do work on the name before checking that anything exists. The "imagery.tif" branch fires whenever that substring appears after position 0. It then goes straight to the lower-cased "metadata.dim" path without checking that the file is there, so a plain "imagery.tif" in an ordinary folder is probably sent to a reader for a missing file. The scene-level `_inf.txt` probe strips two trailing underscore segments with `Substring(0, LastIndexOf('_'))`. When there is no underscore, that index is -1 and `Substring` throws. The RapidEye probe takes `filename[..^6]`, which throws for names under six characters. The existing comments already admit both limits.

My fix is to make every probe fail quietly. The imagery branch will also require the .dim file to exist, using the same lower-cased replacement it already builds. The underscore strip will clamp each index with `Math.Max(..., 0)`. A name with too few underscores then becomes empty, and a `Length > 0` check skips that probe. The RapidEye probe will first check `filename.Length >= 6`. I could wrap the whole method in a try/catch instead, but that would also hide real parse errors in files that do exist. Guarding each probe keeps the order of the sequence as it is, which matters because the earliest match wins.

The Landsat MTL reader has a different problem. It fills a nine-slot `metaData` array from the BANDn lines and then runs a second pass that calls `setExtent` on every slot. A TM scene does not list bands such as 61, 62 and 8, so those slots stay null and the second pass fails on them. Even if it survived, `reslist.AddRange(metaData)` would hand nulls back to the caller. I will record the non-null entries right after the file is closed. Then I will fill the empty slots with `new MetaDataOld(string.Empty, false)` placeholders so the second pass can run unchanged, and return only the recorded entries. This is less invasive than adding a null check to every statement in that long second pass.

For tests, a theory over "imagery.tif", "orthoscene.tif" and "a_b_c.tif" in an empty temp directory should give null. Each name aims at one guard: the imagery branch, a name with no underscore, and, if `filename` is the name without its extension as I expect, a five-character stem that is too short for the RapidEye cut. That last point still needs a look to confirm. A Landsat test writes an MTL with only BAND1 and a SPACECRAFT_ID. It should get back exactly one band, with sensor "Landsat5" and sourceid "L5".

I also want the Pléiades path pinned while I am in this area. A minimal DIMAP document named "DIM_PHR1A_P_001.xml", next to "IMG_PHR1A_P_001.tif", should produce a `filepath` of the folder plus "IMG_PHR1A_P_001*.JP2". Whether that DIM branch needs its own adjustment to reach that result still needs checking. Every test uses `Directory.CreateTempSubdirectory` and deletes the folder in a finally block, so the probes only ever see the files the test wrote.